The custom list view control, along with a few other controls in the library, has small redundancies that create build warnings and make the code harder to read. Examples are a comparison that repeats itself, a `new` modifier that is probably not needed, and return values held in temporary locals for no reason. I want this code tidied so the build is quieter and easier to review, with no change in behaviour.

The helpers `ListView_SetItem` and `ListView_GetItem` store the `SendMessage` result in a local `ret` and then return `ret != 0`. Returning the comparison directly gives the same result with less noise. `ProcessDialogKey` tests `keyData == Keys.Return || keyData == Keys.Return`, so both sides are identical. I first wondered whether the second test was meant to be `Keys.Enter`. In WinForms, `Keys.Enter` and `Keys.Return` are the same value, so a single `Keys.Return` test matches exactly what matches now. Modified keys such as Shift+Return still do not match, and the key still goes on to `base.ProcessDialogKey`.

The `public new void Add(ListViewItem item)` modifier probably hides nothing accessible, which is why the compiler warns about it. I still need to check the base type before dropping `new`. If it does hide a member, removing it only trades one warning for another. The same pass in other files removes redundant casts and a stray double semicolon. A test should pin down three things: Return still raises `DoubleClick`, rows added through `Add` still get the alternating stripe, and the get/set helpers return true exactly when the message returns a nonzero value.